When the online controller has additional axes options that the project's controller lacks, deployment validation gives the user nothing useful. It should report a conflict naming the installed options and the controller, and offer to add the missing options to the project's controller where that is possible.

The validation rule already builds conflicts of the same shape elsewhere in this file. One of them can end with no resolution when neither aggregating nor replacing is possible. What is missing is a conflict for the case where the controller holds extra options. I'll build it from Resources.OptionMismatch and OptionMismatchDescription, formatted with the comma-joined installed option names and controller.DisplayName, and give it ConflictType.OptionCompatibilityMismatch. I'll ask additionalAxesHandling.CanAggregateOptions whether the missing options can be added. Only if it can do I attach an AddAdditionalOptionsResolution, marked as the default.

In the edge case where aggregation isn't possible, the conflict goes out without any resolution, and I'll accept that. I still need to look at where this helper is called from. I also need to confirm the resource strings exist and the description has two placeholders. A test should check two cases: with a controller that can aggregate, exactly one default resolution; without one, none.